In the Winit logistics code, two spots store a value in a throwaway local named `result` and return it on the very next line. One builds a LogisticsResult2 once a tracking number is known. The other opens the PrintLabels dialog. Tidy both so each returns the value directly, without changing behaviour.

Right now, once the code has a non-empty tracking number, it builds a LogisticsResult2 with the number, package.PostAccountId and package.ActualCarrier. It assigns that to `result` and returns it. In the label path, when pkids has at least one entry, it stores the ShowDialog outcome from a new PrintLabels window in `result` and returns whether it equals true. In both places the local adds nothing. It is never inspected, logged or reused, and the name `result` is generic enough to obscure what is being returned. Returning the expressions directly reads more plainly.

I keep the `== true` comparison on the nullable ShowDialog value, so a null or false outcome still returns false, returning true only when the dialog really gave true. The empty-number exception and the final `return false` stay as they are. No other code needs to change. Existing tests should still pass unchanged, since the returned values and exceptions are identical.